In the custom rich text box, text appended with a colour, font or indent sometimes gets its formatting on the wrong span, shifted or cut short, when the text contains line breaks. Replacing the selection also wipes the formatting and images of every other part of the document. Appending should format exactly the new text, and replacing should leave the rest untouched.

Right now AppendText calls base.AppendText and only afterwards works out where the new text starts, taking this.Text.Length minus text.Length. It then selects text.Length characters from there. The control can store \r\n as a single character, so when the appended string has CRLF pairs the stored length is shorter than text.Length. The computed start then lands too early, and the colour, font and indent spill onto older text. My fix is to record this.Text.Length before appending and use that as the start. The selection length becomes the real growth, the new Text.Length minus that start, so it no longer depends on how the string was normalised. I keep the early return for empty or bare newline text and the index < 0 guard.

The replace path removes the selection from this.Text, inserts the new string and assigns the whole Text back. That throws away all formatting and embedded images. Assigning SelectedText changes only the selected range. The caret is still placed at i + text.Length, and that carries the same CRLF counting issue, which probably needs a look. A test should append multi-line text that contains \r\n after existing coloured text and check that only the new span gets the new colour. It should also replace a selection and check that formatting outside the selection survives.